Several names in the board script no longer say what they hold. The arrow that marks the opponent's last move is called `tempArrow`. The four move-highlight markers are called `tempGlows`. The two booleans that record a flag reaching its goal row are called `flagTimer1` and `flagTimer2`, though they are not timers. The method that places the arrow is called `ImageDirection`. Nearby scripts have the same problem with locals such as `s`, `tr`, `play`, `MyJAGGED` and `isTAp`. I want clear names that match each value's role, with gameplay left exactly as it is, so the turn and win logic can be read without tracing every use.

In Board, `tempArrow` holds the arrow object that is drawn only when `!isSetup && !isWhiteTurn`. The nearby comment says it marks only the opponent's last move. It is destroyed at the start of the next allowed move. `tempGlows` is a four-slot array of glow objects, created once from `prefabGlow`. `AvailableMove` places one of them per direction, chosen by `pos`. They are reset to `Vector3.zero` after a move or when a drag is cancelled. Nothing about either is temporary in a way the name helps with: one is the last-move arrow and the other is the set of move markers. So I am renaming them `lastMoveArrow` and `moveGlows`. I am also renaming the loop local in the setup code from `tempGlow` to `glow`.

The flag booleans are the most misleading part. When `moveSet[5] == -2`, the code clears that marker. It then sets `flagTimer1` if `!isWhiteTurn` and `flagTimer2` otherwise. Since `!isWhiteTurn` is the opponent's move, as the arrow comment says, the first boolean means the opponent's flag is home and the second means our own flag is home. Later they are read only as `isWhiteTurn && flagTimer1` and `!isWhiteTurn && flagTimer2`, and each of those branches calls `whoWon(false)`. The word "timer" suggests a countdown, which could be confused with the real turn clock in GameUI. So I am renaming them `opponentFlagHome` and `ownFlagHome`. I am also rewriting the comment that referred to "the flagTimer flags" so it names both new fields. This is a rename only. The conditions, the `whoWon` arguments and the order of the else-if chain stay as they are. I am not judging here whether those outcomes are right.

`ImageDirection` is a private method with a trailing `//set arrow` comment. The comment already says what the name should. I am renaming it `SetArrow` and dropping the comment. Its body keeps the same instantiate, position, LookAt and Rotate calls, and it still stores the result in the arrow field. Before I rely on the compiler alone, I want to search the project for any string-based call such as `Invoke` or `SendMessage` with "ImageDirection", because those would fail silently after a rename. The same check applies to any editor script or animation event that might refer to the old name.

I considered doing only the Board fields. But the same vague-name problem appears in the scripts this one works with. In GameUI, `subbedMilSecs` actually holds ticks, which is misleading next to `TimeSpan.TicksPerSecond`, so it becomes `ticksAway`. The timeout message `s` becomes `msg`, and the chat flag `play` becomes `echo`, since it decides whether to echo and clear the input. In AIManager, `restartPreyList` becomes `restartAttackerList` to match its doc comment. `MyJAGGED` becomes `rowTemplates`, `randomizeFlag` and `heneralPos` become `swapSpy` and `spyPos`, and `jagArray`, `pieceType` and `spyIndex` become `arrBoard`, `pieceVal` and `pieceId`. In GameManager, `tr` becomes `isConnected`. In SoundManager, the parameter `isTAp` becomes `isTap`. Doing these in one pass keeps the vocabulary consistent.

The things to watch are serialization and public surface. All the Board fields I am touching are private and carry no serialization attribute, so renaming them should not break scene or prefab data. That is still worth confirming in the inspector. `ToggleSwipeTap` is public and may be wired to a UI toggle event. Only its parameter name changes, which should not affect that binding. The renamed AIManager local `arrBoard` shadows nothing in that method, but it shares its name with `b.arrBoard`. That is fine because it is assigned from it.

Since behaviour must not move, a test should pin down outcomes rather than names. Reaching the goal row with the flag on either side's turn should produce the same `whoWon` call on the following turn as before. The opponent's move should still leave exactly one arrow, pointing from the source to the target cell. All four glows should return to zero after a move and after a cancelled drag. The timeout dialog should still show the same text.